The z/OS data connection class cannot properly take the DBPLATFORMNAME and DBPLATFORMVERSION values from a DATACONNECTION file, because it redeclares both as read-only. The file's values should be accepted and kept by the base connection, while the class still reports its own derived platform name and version.

DataConnZ overrides DbPlatformVersion and DbPlatformName with getters only. The version is worked out in code and falls back to Unknown, and the name is always OS390 whatever was passed in. Because neither has a setter, the XML serializer probably cannot assign them when reading a DATACONNECTION element. It may even skip them when writing, which would break the round trip. I could mark them with XmlIgnore, but that drops the elements from the file altogether. I could remove the redeclarations, but that loses the derived z/OS values.

Instead I am adding setters that pass the value to base.DbPlatformVersion and base.DbPlatformName. That keeps the base class's stored state in step with the file, while the getters stay derived. The edge case to accept is that after reading a file, the getters still return the derived values rather than what the file said. I need to check that the base properties have setters this override can call. I am also updating the class summary.

A test should read a DATACONNECTION file containing both elements and check three things: the base holds the file's values, the DataConnZ getters still return the derived values, and writing the object out again still produces both elements.